In the per-user totals branch that is not the print branch, the three rates computed from the grids and passed to GetTotalsByField carry names and a comment that do not match the data. The value from the first row is called the color density and the second the mono density, but the first row is the mono row and the second is the color row. "Density" also misdescribes a service rate. Anyone reading or changing this code is likely to swap mono and color. The names and comment should describe the values accurately, and the calculated totals must stay exactly the same.

Each of the three values divides a cell in dataGridView6 column 1 (rows 0, 1 and 2) by the matching cell in dataGridView3 row 0 (columns 0, 1 and 2). A NaN result, which happens when both cells are zero, is turned into 0. The results go to GetTotalsByField in row order, ahead of the false flag. The row 0 result is stored in colordensity and the row 1 result in monodensity, and the comment gives the order as color, mono, cyan. Row 0 is actually mono and row 1 is color, so the labels on the first two values are swapped. "Density" is also the wrong word for these per-unit service rates.

The values and the order they are passed in are already correct. I don't want to reorder the arguments or move values between variables, because that would change the totals. I'll rename the variables to monoServiceRate, colorServiceRate and cyanServiceRate so each name matches the row it reads. The call stays positional, so the row 0 value still goes first and the row 1 value second. I'll change the comment to list the order as mono, color, cyan and to say "rate" instead of "density". I'll keep the expressions, the (double) unboxing casts and the NaN-to-0 fallback as they are. I should still check that the parameter names in GetTotalsByField's signature use the same mono-then-color order. If they say color first, that name needs the same fix, or the confusion just moves into that method.

Since nothing about behavior changes, a test should confirm the totals are identical to before. With known values in the two grids, GetTotalsByField should receive the row 0 quotient first, the row 1 quotient second and the row 2 quotient third. It should also receive 0 for any pair where both cells are zero.